The UI tests each carry their own copies of the same small helpers: waiting for the form to settle, firing a protected control event, typing into a search box, and reading a dialog's status label. Some files wait by sleeping without pumping messages, and some give up silently after a deadline. I want a single shared set of these helpers in the test base class, used everywhere, so that every test waits and types the same reliable way.

This new-order dialog test file has private helpers. Until pumps Application.DoEvents and sleeps 20 ms until a condition holds, and it asserts "timed out" after 20 seconds. Raise invokes a non-public Control method through reflection. Type sets a TextBox's text and raises OnKeyUp with a key that defaults to Keys.D0. Status reads the private lblStatus label of a Dialog. Other test files copy parts of this by hand. A few loop on Thread.Sleep without calling DoEvents, which never lets a message-loop callback run. Others loop on DoEvents against a 10-second DateTime deadline and then go on without failing, so a slow load surfaces later as a confusing assertion instead of a timeout.

I will move Until, Raise, Type and Status into the shared test base class as protected static members, next to Field and Run. That base file then needs Minotra.Forms.Dialogs for the Dialog type. I will write Stopwatch and Thread there with their full names instead of adding usings. In this file the private copies and the usings they needed (Forms.Dialogs, Diagnostics, Reflection, Threading) go away. Extracting the helpers beats patching each loop on its own, because every wait then pumps messages and fails loudly with the same limit.

In the other test files, the hand-rolled loops become calls to Until, and the reflection OnKeyUp calls become Type with the key each test used before (None, D1, A). Their leftover Reflection and Threading usings go, except where reflection is still used directly, for example to invoke btnOK_Click. The existing tests should pass unchanged. A stalled load now fails with "timed out" instead of continuing.